The call-center service refers to the facture-paid-off message type through a misspelled enum member, `FacturePadiOff`. The correct name, `FacturePaidOff`, should be used throughout. Then paid-off notifications resolve consistently with the call-center message types enum, and the build stays clean as that enum evolves.

When a facture is paid off, the service builds a message with `CreateDate`, `ForeignId` set to the server facture id, and `MessageTypeId` cast from `MessageTypes.FacturePadiOff`. It then passes the message to `_messageService.Add`. The `MessageTypes` enum in `Zennenex.POS.Model.CallCenter` defines `FacturePaidOff` as an alias of `ClientAcceptedFacturePaidOff`. It is also gaining `AddFactureRequest`, `EditFactureRequest` and `DeleteFactureRequest` aliases for the server-side facture events. I'll reference the correctly spelled member. I won't add a second misspelled alias to the enum, because that would only keep the typo alive.

This file imports both `Zennenex.POS.Model` and `Zennenex.POS.Model.CallCenter`. Both namespaces probably declare `CallCenterMessage` and `CallCenterIncomingMessage`, so the names are ambiguous. I'll add using-aliases that pin both to the `Zennenex.POS.Model` types. I still need to check that every use in the file means those types and not the CallCenter ones.

A test should create a paid-off message and assert that its `MessageTypeId` equals `(int)MessageTypes.ClientAcceptedFacturePaidOff`.